The per-object state dump in the `Player` class shows only audio and animation components. GUI textures, GUI text labels, renderers and particle emitters are missing, so snapshots cannot record on-screen layout, visibility, textures, label text or particle activity. Please extend the dump to include these, so that changes to HUD placement or visual state (for example, where the charge meter ends up) can be seen and compared.

At present the description of a game object appends a line for each `AudioSource` (clip, whether it is playing, mute state) and a line for each `Animation` listing its enabled states. Nothing is written for the visual components, so a GUITexture moving, a GUIText changing its text, a renderer swapping textures or an emitter stopping never shows up. I'll add loops over `GUITexture`, `GUIText`, `Renderer` and `ParticleEmitter` that follow the same one-line-per-component pattern. For textures I'll print enabled state, texture name, `screenRect` position and size, and colour alpha. For labels I'll print the text and `pixelOffset`. For renderers I'll print enabled state and the main texture. For emitters I'll print whether they are emitting.

Numbers go through `FormattableString.Invariant` with two decimals, so the output doesn't depend on culture and float noise doesn't break comparisons. The texture may be null, so a small helper prints "no texture" in that case. The helper takes a `Texture2D`, so I need to check that `renderer.material.mainTexture` is typed compatibly. The level setup that positions ChargeMeter and ChargeMeterBack at (0.5, 0.5) will now show in the output, so the expected snapshots probably need regenerating. A test should pin down rect, alpha and label formatting, plus the null-texture case.